When the device connection drops and a new device is found, the user is asked before switching to it. But if a second device turns up while that question is still on screen, it gets connected straight away without asking. The user's pending answer is then overridden by a device they never approved. While a reconnect prompt is showing, no other device should be connected or asked about, and the user's answer should decide what gets connected.

The permission check in the connect path only asks on a reconnect to an IP different from lastConnection, and it skips already rejected IPs. Today `!isRequestNewDeviceOpen` sits in the outer condition. So when a prompt is open and another different IP arrives, the whole ask block is skipped. That IP then probably takes the path a first or same-IP connection takes, which connects without a prompt. The flag was meant to stop prompts from stacking, but placed there it lets the second device in. The fix is to move the open-prompt test inside, next to the rejectedDevices check. A device found while a box is showing then neither gets a prompt nor gets connected. This is simpler than queueing the second device or closing the first box, and it keeps the guard against stacking. The device is just left alone, and a later poll can still offer it. I still need to check what the branch does when that inner condition fails, to be sure it does not connect.

The existing test in the Tests namespace already connects the chosen device, so I'll extend it and rename it. After connecting, it calls SetDisconnected, reports MachineIp:80 and waits for a modal box. While the box is up, it reports MachineIp:080 and waits until that row's Name becomes "Flow-080", meaning its check has finished. It then asserts nothing is connected. Answering Yes must connect to :80. The finally block has to close any leftover modal with No so a failure doesn't hang later tests.